When TextToLog on the Enterprise Library log text activity is bound to another property or activity in the designer, the workflow validator still raises error 5001 saying the property must be bound or a populated string. Bound values should pass validation, so designers can supply the log text through a binding.

CheckTextToLog currently reports an error whenever activity.TextToLog is null or empty. At design time, though, a bound dependency property has no resolved value yet, so reading TextToLog returns nothing. The validator therefore flags every bound use. That contradicts its own message, PropertyMustBeBoundOrAPopulatedString, which says binding is acceptable. The fix is to report the error only when the string is empty and no binding is set on EnterpriseLibraryLogTextActivity.TextToLogProperty, which I check with IsBindingSet.

I keep the empty-string check instead of switching to a binding check alone, because a literal value that is non-empty should still pass. Error number 5001 and the message stay the same. If other validators in this activities namespace check string properties the same way, they probably have the same flaw and need a look. Tests should cover three cases: a bound property with no literal value gives no error, an unbound empty value gives error 5001, and a populated literal gives no error.